When "use mipmap" is enabled for a texture bake (main texture, second texture, vertex displace, lightmap, or terrain splat maps) and the source texture has no mipmaps, the converter warns and bakes at full size. It then treats the material's, scene's or terrain's own texture as if the conversion owned it, so that texture can be damaged or destroyed. A second bake of the same object then fails or gives wrong colours. Baking a texture without mipmaps should only record the warning and leave the source asset untouched, so that repeated bakes give the same result.

When `texture_1_useMipmap` is set, the code checks `mipmapCount`. If it is greater than one, the entry in `newTextures_1[i]` is replaced by what `GetTextureByMipmap` returns, a texture this conversion owns. If `mipmapCount == 1`, the code only adds `Mesh_Texture_1_Has_No_Mipmaps` and the full-size message, and the entry keeps pointing at the material's own texture. The rest of the pipeline decides ownership by the useMipmap flag alone. The blur step resizes the entry in place when useMipmap is true. Cleanup, as I read it, destroys the entry as it would a mip texture. So in the no-mipmap case the material's texture gets resized or destroyed. The same pattern appears for `texture_2`, for the displace texture (held in `newTextures_2`), for the mesh lightmap, and in the terrain converter for splat maps and the terrain lightmap.

I could track per entry whether it is borrowed and skip the resize and destroy for those. That spreads a second flag through the blur and cleanup paths, and every later reader would have to honour it. It is simpler to make the no-mipmap branch produce what the mipmap branch produces: a texture owned by the conversion. `UnityEngine.Object.Instantiate` on the texture gives a full-size copy. After that, the rule "useMipmap means this is ours" holds everywhere, and blur and cleanup need no changes. The cost is one full-size copy, and only in the warning case.

The copy has to go in each branch: `newTextures_1[i]`, `newTextures_2[i]` in both the second-texture and displace sections, and `lightMapTexture` here. In the terrain converter it goes into `splatmaps[i]` and `lightMapTexture`. The comments in the blur paths say that with mipmaps the entry is what `GetTextureByMipmap` returned. They should instead say the entry is this conversion's own copy whenever useMipmap is on. The comment on the no-mipmap check should say that cleanup destroys the copy. The path without useMipmap still refers to the source texture and already blurs into a new texture, so it needs no change.

A test should use 1 × 1 textures, which have only a base level, for the material texture, a splat map and the lightmap. It turns on useMipmap for both texture slots, displace, lightmap and terrain splats. It bakes a mesh and a terrain twice in a loop and checks each time that the info list holds exactly the expected no-mipmap warnings and that vertex colours match the colours expected from the sources. After both bakes it asserts that the original textures are still non-null under Unity's null check, which shows they were not destroyed.